When a pin detail such as population or fortification is turned on, its row in the settlement details table doesn't appear right away. It only shows on a later Refresh or when the table becomes visible. Enabling a detail should show its row immediately, just as disabling one hides it immediately.

In Refresh, hiding already checks the incoming pinState, but the two ShowIfNecessary calls for populationItem and fortificationItem pass this.lastPinState. That field is only updated at the end of the method, so each show decision uses the state from before the call. The doc comment and the "saved last" comment even describe this lag as intended. As a result, a flag that was just turned on has no effect until the next Refresh, while a flag that was just turned off hides the row at once. Passing pinState to the show calls makes hiding and showing both follow the new state within one call.

lastPinState still needs to be stored, probably for the width rule and the visibility callback, so I keep the assignment and rewrite both comments to say this. A test should turn on ShowDetailsPopulation or ShowDetailsFortification and check that the matching item is visible after a single Refresh.